The DICOM tag enumeration is hard to use because its member names follow no single convention. Depending on the area, a tag appears in upper snake case, with a "de" prefix, or under DCX_TAG_ or DCX_TAGLIST_ prefixes, and text-annotation code uses yet another style. Finding the right member for a known attribute means guessing which convention it was given. Every tag should be referred to by its standard DICOM dictionary keyword, so names are predictable and match the standard. The values written to and read from DICOM objects must stay exactly the same.

The TextAnnotation constructor takes a DCXOBJ and reads three string attributes through DCXFunctions.GetElementValueAsString: the unformatted text value, the bounding box annotation units, and the horizontal justification. It then fetches the top-left and bottom-right bounding box corners with obj.GetElement and, when an element is present, turns it into a PointF with GetPointFromValueArray. The companion method builds a new DCXOBJ and writes the same five attributes back through DCXFunctions.InsertElement. Each corner goes in as a one-element array passed to GetStringForValueArray. All of these refer to the tags through DICOM_TAGS_ENUM members in upper snake case, such as UNFORMATTED_TEXT_VALUE and BOUNDING_BOX_TOP_LEFT_HAND_CORNER.

The problem is not in this file's logic but in how the enum is named across the code. DisplayedArea and GraphicLayerModule use a "de" prefix (dePresentationSizeMode, deGraphicLayerOrder). MWQueryEntry uses DCX_TAGLIST_PATIENTID and DCX_TAG_ACCESSION_NUMBER. This file uses upper snake case. Meanwhile ReferencedImageSequence, used in DisplayedArea, already looks like a plain standard keyword. I want every member to carry its DICOM keyword, so here the five references become UnformattedTextValue, BoundingBoxAnnotationUnits, BoundingBoxTextHorizontalJustification, BoundingBoxTopLeftHandCorner and BoundingBoxBottomRightHandCorner.

I could add keyword-named aliases next to the old members. That would keep old call sites compiling, but it leaves two names for one value, and ToString on a duplicated enum value picks one arbitrarily. Anyone debugging or logging tag names would see inconsistent output. A clean rename, with every call site updated together, removes the ambiguity, and the compiler finds any reference I miss. So I am updating the references in TextAnnotation alongside DisplayedArea, GraphicLayerModule, MWQueryEntry and the other users. Within this file I leave the existing casts alone: GetElementValueAsString calls still cast to uint, and GetElement calls still cast to int. The null checks on the corner elements and the single-point arrays passed to GetStringForValueArray also stay as they are.

The main risk is numeric. These members are cast to integers and used as group/element tags, so each renamed member must keep exactly the value its old name had. If the enum definition is regenerated or re-sorted and a value shifts, nothing breaks at compile time. The reader simply finds no element, or the writer stores data under the wrong tag. The two corner tags deserve extra attention because their reads depend on GetElement returning non-null. A wrong value would quietly leave the corner points at their defaults.

Beyond the compile-checked references, I still need to look for anything that refers to enum members by string. That includes Enum.Parse calls, names stored in configuration, or names written to logs or files that something else parses, because a compiler-driven rename will not catch those. I also need to check any place where the enum's member names are shown to users.

A test should check that each renamed member has the same numeric value as the old one, at least for the five text annotation tags and the others touched here. A round-trip test should build a TextAnnotation with known text, units, justification and two corner points, write it to a DCXOBJ, and construct a new TextAnnotation from that object. All five fields should match, and the corners should come back as points rather than being left unset.